Two problems affect barcode queries on PTypeBarCode. First, for one company branch (the case just before "东莞凯茂"), the caller's filter condition is silently dropped, so that branch returns every matching barcode instead of the requested subset. Second, paged queries with no ordering field produce invalid SQL ("order by T. asc") and fail. Both should return correct, filtered, ordered results.

In the switch over company names that builds the barcode query, the branch just before "东莞凯茂" selects from PTypeBarCode. Its WHERE clause excludes certain SizeBar/PTypeID_ patterns, requires FullBarCode to start with '25461', and removes duplicated FullBarCode values. After that it breaks without looking at strWhere. Any filter the caller passes is ignored in that branch, so it returns far more rows than asked for. Since that branch already has a WHERE clause, I append " AND " + strWhere when strWhere.Trim() is non-empty. It must be an AND, not a new WHERE. I'd check how the other branches handle strWhere to stay consistent.

Separately, the paged query builds ROW_NUMBER() OVER(order by ...). When no order field is given, the fallback emits "order by T. asc", which has no column name and is invalid SQL. I'll use T.FullBarCode. It's not a unique key for this table, since FullBarCode values can repeat, so ties in the order are possible. Tests should cover this branch with and without a filter, and a paged call with an empty order field, to confirm valid SQL and ordering by FullBarCode.